The UI test helpers are too thin to test the Crop window the way a user works it. A test can only wait for the first visible form of a type, so it cannot tell one open form of that type from another. It cannot answer a file dialog, and it can only send a right-click at a fixed point. Tests need to drag a crop box across the preview with the left button at chosen points, and to pick a file in a dialog by typing a path and pressing Open.

Today WhenOpen<T> starts a 50 ms WinForms timer. On each tick it looks for the first visible form of type T among Application.OpenForms and runs the action on it from the message loop, so a modal dialog can be answered. That is enough when T names a single window. A file dialog, though, probably has to be found as a plain Form and told apart by its runtime type name, "DialogForm". So I am adding an optional predicate to WhenOpen. It defaults to null, which means "any visible one", so every existing caller keeps its behaviour.

On top of that, ChooseFile waits for that dialog. It sets the text of the first ComboBox whose style is not DropDownList, which should be the file-name box rather than the file-type list, and then clicks the single button whose text is "Open". This is how a user answers the dialog. The text match on "Open" and the type-name match are fragile. If the dialog's layout or labels differ, First or Single will throw, and that is probably the loud failure I want in a test.

RightClick calls the protected OnMouseDown through reflection with fixed coordinates and the right button. The new crop tests need move, down and up events at any point with the left button or none, so I am generalising this into Mouse(control, what, button, x, y), which looks up the named method on Control. RightClick becomes a call to it with the same right button at 2, 2, so it behaves exactly as before. A misspelled method name will fail with a null reference, which is acceptable in test code. The crop tests should pin down that dragging the preview's corner shrinks the box and dragging inside it moves the box. They should also check that a drag is clamped at the image edge, and that lock and full-area change the crop area as expected, all in frame units.